Tests that need to click a label or picture, hover over one, or double-click a list each invoke the control's protected event method by reflection in their own way. The code is duplicated and inconsistent across test classes. One shared way to raise such events is wanted, so every test does it the same way.

TablesTests has a private ClickOn that calls GetType(Control).GetMethod("OnClick"). It also calls OnMouseDoubleClick on the gases list inline with the same reflection. PicturesAndDocumentsTests calls a Raise helper that probably lives in that class or a base, and both files import System.Reflection only for this. The MainWindow test helper already holds shared statics such as RowOf and the grid double-click helper, so a public shared Raise(control, method, e) belongs there. Each call site names the On... method and passes its event args, and the local helpers and imports go away. This assumes MainWindow's file already imports System.Reflection, which still needs a check.

I look the method up on control.GetType() with NonPublic and Instance flags. I match the parameter list on e.GetType() so overloads don't clash: OnMouseHover takes EventArgs, and OnMouseDoubleClick takes MouseEventArgs. The existing assertions (picLarge visible, guide 123 opened, picBLEVE hidden) should pass unchanged through the new helper.